The code base has casts that change nothing: `BaseTypeGuid` casts a value to `Guid`, and several store tests cast `CycleTime` to `ulong` when building a `TcIoTStream_Desc`. They add noise and probably trigger redundant-cast warnings. Remove them while keeping behaviour identical.

`BaseTypeGuid` checks `Type?.BaseTypeRef?.TypeGuid != null`. If that holds, it casts `Type.BaseTypeRef.TypeGuid` to `Guid`; otherwise it returns `Guid.Empty`. The cast only compiles cleanly without being needed if `TypeGuid` is already a plain `Guid`. In that case the null-conditional chain only lifts it to `Guid?` for the comparison, and the true branch is already a `Guid`. So I drop the cast and leave the condition alone. When `Type` or `BaseTypeRef` is null, the result is still `Guid.Empty`.

I should still confirm the declared type of `TypeGuid`. If it were `Guid?`, removing the cast would break the build rather than tidy it. The same kind of redundant cast sits in the store tests, where `CycleTime` is cast to `ulong` before it is assigned to `TcIoTStream_Desc.CycleTime`. That probably means the constant is already typed to match the field. I remove those casts too and check it compiles.

A test should pin down that `BaseTypeGuid` returns `Guid.Empty` when there is no type or no base type reference. When a base type is present, it should return that type's GUID.